Queued orders (patents, research, hacks, launches) never progress. They sit in the queue with their times, so a player can never earn a patent or raise a technology level through the labs. Each turn, every order should count down by the number of the player's buildings that carry out that kind of order. With no such building it should wait. An order that reaches zero should leave the queue: a patent becomes acquired, and research raises that technology by one level. Separately, removing a construction should be possible on its own, not only when one finishes.

Today `addOrder` only appends an `OrderInfo` to `maOrders`, and nothing ever lowers `miTime`. The game's turn still says orders stay queued, so the patent lab and research lab have no effect. The goal is a per-player order turn that the game turn calls for each living player before the AI acts.

For each order, I subtract the count of entries in `maiBuildings` whose building class has an `meOrderType` equal to that order's type. This makes two labs work twice as fast and leaves an order idle with none. Every queued order ticks at once, not one at a time per type. With one research lab, a 20-turn and a 40-turn research on the same technology both drop by 20 over 20 turns. After that, the first is done and the second has 20 left.

I iterate over a copy of the list because finished orders are removed during the loop. I treat any time at or below zero as done, so overshoot from several labs is harmless. A finished patent calls `setPatentAcquiredLab`. A finished research adds one to `getTechnologyLevel` for that technology in `maiTechnologyLevel`. A finished hack or launch simply leaves the queue for now, and I state that plainly in the comment. Counting the buildings per order is a small cost and keeps the code obvious.

`finishConstruction` clears the construction inline: it removes it from the construction dictionary and resets the tile. A tile that loses its owner will need that same removal. So I move those two steps into their own virtual method, and `finishConstruction` calls it. That method still removes the construction from the dictionary and clears the tile's construction slot.

A test should give a player a patent lab and a research lab, queue the usual orders and run 20 turns. It should then check that the technology is at level 1 and the times left are 10, 20, 15 and 20. It should also check that a patent not yet done cannot be sent to a teammate. After 10 more turns the patent should be gone from the queue and sendable.